During a themed event, no saddlebag diorama is ever treated as part of the event, even when its ponies are the event's quest rewards. The winter collection, for example, should count as in the event while the winter event runs. Unrelated dioramas, such as the Mane Six, should not.

Right now IsDioramaInActiveEvent always returns false. The class comment explains why: the game names no theme (eEventTheme.ALL is empty), so nothing ties a diorama to an event. But the pony side already works. IsPonyInActiveEvent knows which ponies the active event's quests reward. So I can define membership through the ponies instead. A diorama is in the event when any of its ponies is. I'll ask PocketPonyDataManager for GetAllPoniesFromDiorama and run Exists with IsPonyInActiveEvent. This avoids inventing a theme mapping that the game does not supply. It also means diorama membership follows the same timed-event window as pony membership. I'll update the summary comment to match.

An empty diorama, or one with no reward ponies, stays false. In the quest test, before the event starts, WINTER_COLLECTION should report false. On 2018-12-24 it should report true, because WINTER_SCOOTALOO is the reward. MANE_SIX should stay false during that same event.